Embedded bitmaps come out with the wrong byte buffer when the source image is not 96 DPI. The stride and buffer size should always match the real pixel dimensions, whatever the resolution. Separately, a cloned or frozen copy loses its bitmap info even though it shares the source bitmap. The copy should keep that information too.

SetBytes currently takes its width and height from m_bitmap.Width and m_bitmap.Height. Those values are in device-independent units, and the existing comment already admits they equal pixels only at 96 DPI. At any other DPI, rawStride, which is built from width times Format.BitsPerPixel rounded up to whole bytes, and the buffer size computed after it, no longer match the image. Pixel copies will then likely fail or produce a distorted image. The fix is to use PixelWidth and PixelHeight. Those are already integers, so the cast goes away. The round-up for sub-byte formats stays as it is; with width 10, 1 bpp still gives 2 bytes per row.

The clone/freeze path assigns m_bitmap from the source but leaves m_bitmapInfo null. I'll copy m_bitmapInfo across as well, since the bitmap instance is shared anyway and rebuilding the info would be wasted work. I still need to check that nothing mutates m_bitmapInfo after it is created, because the copy will now share it. Tests should use a non-96-DPI bitmap and check the stride and byte count against the pixel dimensions. They should also check that a clone has non-null bitmap info that is equal to the source's.